Every game's test class carries its own near-identical join routine: start a session, log in, optionally set print mode, click the lobby button, wait for the scene, and wait for the table's ready text. The "betting open with more than 10 s left" wait is also duplicated. The copies drift and are tedious to maintain. The goal is one shared way to join a table and wait for betting, with each game's tests behaving as before.

In the Andar Bahar tests, Join builds a Session with round, 2 and 3, logs in, sets GS.Inst.Print_V, clicks BtnUnderBahar, waits for the "UndeBahar" scene and then for "TxtGameID: GAME ID : ". Sorat, Triple, the wheel games and the Lucky cards tests repeat this with a different button, scene, ready text and spin count (1, 2 or 4). I am adding a static Session.Game that takes the button, scene, ready text, round, spin and print flag, so each Join becomes a single line. Print defaults to true in the helper. The wheel and Lucky joins never set Print_V, so they will now set it to true. That probably matches what they got before, but I still need to confirm it.

For betting, UntilBetting currently waits, with a 30 s limit, until UB_Manager.Inst.CLICK_ACTION is true and Timer() is at least 11. I am moving this into a Session.UntilBetting that takes an "open" predicate and a function returning the counter Text. It is a function so the Text is looked up again on each poll. One difference: the old Timer treats an unparsable counter as 0, and the shared version fails TryParse outright. Either way the wait keeps going. Because Timer still reads through the new Counter accessor, the existing tests should pass unchanged.